Several local variables in the Beam service code have names that mislead readers about what they hold. The raw ingest-list HTTP response and its parsed list have names that say nothing about their contents. The dialog callback is named as if it only reports certificate errors, yet it shows any message it is given. The country-name filter result is named as the opposite of what it contains. I'd like these renamed to describe what they actually are, with the nearby comment corrected to match. Behaviour must stay exactly the same. The goal is that the next person reading this code isn't misled.

The ingest-fetching block does an unauthenticated GET of the ingests endpoint and stores the body in a variable called `sam`. If that string is non-empty, it parses it into a list of `BeamIngest` held in `json_test`, and loops over it with an iterator named `belag`. For each ingest it adds an entry to `targets`, keyed by name, whose value is an RTMP URL on port 1935 of the ingest's host. None of those three names says what the value is. `json_test` in particular sounds like leftover scaffolding rather than the real list of ingests. I plan to call them `response`, `ingests` and `ingest`. `sam` also shows up in the catch block, where it is written to the debug view, so that reference has to change as well or the code won't compile.

In `AuthorizeAndSave`, the lambda passed to `oAuth2` is named `showcerterror`, and the comment above it calls it a certificate-error callback. What the lambda actually does is post a BeginInvoke onto the parent's UI thread and show whatever message it receives, but only when `Parent.CheckPort443Int(true)` returns true. The content is never checked. The port-443 check could suggest it's about connectivity, but the lambda itself doesn't care what kind of error it is shown. So the honest name is something like `showParentMsgBox`, and the comment should call it a message callback. I'll keep the rest of the comment, about BeginInvoke and the port check, since it still holds. Both the declaration and the argument in the `oAuth2` constructor call need renaming.

The worst name is in the region filter. `noMatch` holds the entries whose key contains the country name, compared with a case-insensitive `IndexOf`. In other words it holds exactly the matches. Anyone reading `noMatch.Count() > 0` would assume the reverse. `matchCountry` sits naturally beside the existing `matchRegion`. There are three uses to rename: the declaration, the count check, and the `Concat` that feeds `Distinct` and `ToDictionary`.

I considered doing more, such as the `json_test.Count > 0` guard, which adds nothing since `foreach` over an empty list does nothing anyway. I also thought about the fact that `Add` on a duplicate ingest name throws and leaves a partial list. I'm leaving both alone. This is purely a naming change, and the existing comments already describe the duplicate-key behaviour, which the renames don't touch. Mixing behaviour changes into a rename would make it harder to review.

For edge cases, all that matters is that every reference is caught. `response` is declared before the try, initialised to null, and read in the catch, so the null-on-request-failure logging stays as it is. The lambda's parameter names, `parent` and `message`, don't conflict with anything. I should also check that no other `response`, `ingests` or `matchCountry` already exists in the same scopes, which would shadow or clash. In particular I'll look at whether the ingest method has a parameter or field named `response`.

Testing is mostly a matter of the build succeeding. Beyond that, the behaviour to keep fixed is that the ingest list still yields one RTMP target per ingest name and that a bad response is still logged. The country filter should still return the union of country and continent matches without duplicate keys. The auth callback should still show its message only when the port check passes. Existing tests for these paths, if there are any, should pass unchanged.